The fade-out scripts use a boolean called `flag`, which says nothing about what it tracks. In `NianYe` you have to trace `Update` to learn that it means the sprite is still fading. The field should read clearly with no change in behaviour.

In `NianYe`, `flag` starts true. While it is true, `Update` adds `Time.deltaTime` to `pastTime`. Once `pastTime` reaches `intervalTime`, it applies `alpha` to `animatorSp.color`. When `alpha` is at or below 0.0f, it clears the field so the fade stops. So the field really means "the fade is still in progress", and `isFading` says that directly.

Several tile scripts (`JieSuoZombieText`, `MadeManTile`, `BuildingsTile`, `DaZhaoInfoTile`) use the same kind of private bool. Renaming them all to `isFading` keeps them consistent. It also fits those scripts, since they set the field true once their wait ends and the fade begins.

The field is private, so nothing outside the class should break. I still need to check that no other code reaches it, for example by reflection or through a serialized field name. The polarity and initial value stay exactly the same. A test should confirm the fade still stops once `alpha` drops to zero or below.